The UI tests duplicate the same helper for dealing with modal dialogs. One waits for a dialog to appear, optionally inspects it, and then closes it. FlightPlansTests has its own private copy, and HostTests has a near-identical timer loop for the folder/airport tree. The two copies differ in small ways: the polling interval, and whether the dialog is closed unconditionally or only when still open. These differences make the tests harder to maintain and to keep consistent. Every test should use one shared implementation.

FlightPlansTests has a private CloseWhenShown(Of T). It starts a 50 ms timer that finds the first open form of type T. Once that form is visible, it stops the timer, runs the optional look action, and calls Close unconditionally. HostTests.OnTree does the same job for the TreeView form with a 100 ms timer, swallows exceptions from its work, and closes the form only if it is still visible. I want one helper, WhenShown(Of T), in the Ui module that both can call. It polls every 50 ms, runs the optional work, and closes the form only if it is still visible. The visibility guard matters because some callers' work may already have closed or dismissed the dialog. Calling Close again on a hidden modal form is pointless and could interfere with the next step. HostTests keeps its Try/Catch around work inside the lambda it passes. That way the shared helper does not silently swallow failures for other callers.

In this file I delete CloseWhenShown and switch its two callers, the Arr_Dep cancel test and the FPTextEditor test, to Ui.WhenShown. The tests need no other changes. The Arr_Dep test should still see SelectedIndex stay at -1. The text-editor test should still capture text starting with "AC#2,G-BBBB". Any other test files that copy this pattern probably deserve a look too.